Several scripts name local variables in ways that hide what they hold. Some use numbered throwaway names such as goCell2, obj2 and bobj, some are misleading like testLabel, and one is a local called gameObject that shadows the MonoBehaviour property. In the replay handler a local is PascalCase (ReadyView). The names should say what each thing is and follow camelCase, so the UI code is easier to read and maintain, with no change in behaviour.

In the replay branch of BLLBReplay, after destroying the old view and setting the current stage and level, the code instantiates judgment.prefabReadyView into a local named ReadyView. It then parents that object under the object found as "Panel", sets its scale to one and its local z to -2. The logic is fine. The problem is that the local is PascalCase, so it reads like a type or member rather than a local. The same kind of naming problem shows up in the other scripts I'm cleaning up alongside this one.

I'll rename it to readyView and keep every statement, value and the explanatory comment exactly as they are. There's no reason to extract a helper or restructure anything, because the point is readability only. The local's scope is limited to this branch, so nothing outside depends on the name. A test only needs to confirm that a replay still places the ready view under Panel with the same scale and position.